The PrintType enum names are inconsistent and tied to platform details, for example DoubleSidedLongEdged, DriverManaged2Up and MacManualBookletDuplex. The print queues on Windows and Mac should use one shared, plainer vocabulary so the print types are easier to read and stay consistent across platforms.

This queue hands PrintType.DoubleSidedLongEdged to BasePrintQueue. The name is awkward, and it belongs to a naming scheme that varies from queue to queue. Its siblings use DoubleSidedShortEdged, Normal, DriverManaged2Up and DriverManagedBooklet. The Mac queues use TwoUpRightEdgeBindingDuplex and MacManualBookletDuplex. The enum is being reduced to plain layout names, so this queue has to pass DoubleSidedLongEdge. Driver-managed and application-managed queues will then share TwoUp and Booklet, and whether the driver or the application does the work depends on the queue class, not on the enum value.

The same renaming also affects PrintScaleMode, ImpositionMode and the printable-area enums that BasePrintQueue uses. The two using directives for the old Windows services and print-models namespaces are probably stale after the types move, so I'll drop them here and in the sibling queues. Anything that switches on PrintType, such as TwoUpCompensationHelper, still needs checking so it handles the merged TwoUp and Booklet values correctly. A test should pin each queue's constructor to its expected PrintType.